The test where the program starts with no saved login carries its own copy of the timer loop that closes modal dialogs, while the shared test host already does this. Dialog dismissal in tests should live in one place, and this test should still check that the login form appears exactly once.

Right now the test builds its own WinForms Timer with a 200 ms interval. It walks Application.OpenForms, closes the first modal form it finds and bumps a local counter. Then it runs Program.RunMe and asserts the count is 1. TestHost.DismissingDialogs does the same walk and close, but it returns nothing. That is probably why the test copied the loop: it needs the count. So I'll make DismissingDialogs return an int of how many dialogs it answered, counted inside the tick before it closes or accepts the form. The test can then assert on that value directly, and its Timer code and the System.Windows.Forms using both go away.

The working-directory handling stays. I set the fresh directory from TestHost.NewDir before the try, and the finally still restores cwd. Existing callers that ignore the return value still compile. The assertion still pins down that the login form is shown once and not again after its close box dismisses it.